When a film desk ends its session with the finish tool, the agent loop runs the gate check a second time, even though finish has just passed that same check inside the desk. This wastes time and work. A finish that has already passed should go straight on to creative review, while a DONE reply is still checked.

After each DeskLoop.RunAsync, the loop breaks if the desk stopped without saying DONE. Otherwise it always awaits Check(dir, input.Length, looked, cancel). Two kinds of run get past that break. The first is a stopped reply that contains DONE. The second is a run that is not Stopped, which I take to be one the finish tool ended. Finish already runs the same check inside the desk before it lets the desk end, so calling Check again repeats that work for nothing. I am making the outer Check depend on result.Stopped. A stopped DONE reply still goes through Check. A finish-ended run is treated as clean with empty problems, so it goes on to the ShowcaseFinishToBar review branch exactly as before.

I need to confirm that finish really runs the identical check with the same arguments. If it does not, skipping the outer Check would let a broken cut through. I am also updating the gate comment to say why the check is skipped. A test should pin three things down. Finish-ended runs do not call Check. DONE replies still do, and a failing Check sends the "gate isn't met" ask back. Creative review still runs after a finish.